Several local names in the Muso form code describe things wrongly or tell the reader nothing. Examples are albumRow and trackRow, which hold Album and Track objects rather than database rows, plus names like s, pix, et and dt. The names should match what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the tag-highlighting code, MyMusic._albums[albumId] goes into a local called albumRow and MyMusic._tracks[trackId] into trackRow. Each then has GetTags() called on it. The "Row" suffix suggests a typed dataset row, like the BookmarkDB.BookmarkRow used elsewhere, but these are plain Album and Track objects. A reader could wrongly think they are working with database rows. I'll rename them to album and track. Each is scoped to its own if block, so neither name clashes with anything nearby.

This is part of a wider naming cleanup, so other files need matching edits. The alias s for MP3db.MyMusic goes, and every use of it becomes MyMusic. Leftover names like changedFolders1, musopath1, stats1, infoChanged1, pix, ogf, et and dt get meaningful names, and the comments that mention et and dt are updated with them. All of this is rename only. No test can pin down a behaviour change, so the check is that the build succeeds and tag highlighting and tag writing still work as before.